The file-type detection helper in the System namespace names its byte-array parameter with a single letter, `c`, inside `Reconhecer`. Every magic-number check repeats that `c`, so anyone reading the detection chain has to work out what it holds, and the name tells them nothing. Please give the parameter a descriptive Portuguese name that matches the vocabulary used elsewhere in the project. This is part of a wider pass that replaces placeholder names. Detection results for every format, and the null and short-input handling, must stay exactly as they are now.

`Reconhecer` takes a byte array called `c`. It returns null when the array is null or shorter than 4 bytes. Otherwise it checks leading bytes through `Comeca`, and in some cases searches for markers through `Contem`. It tells pdf, doc/xls, docx/xlsx/zip, rtf, jpg, png, gif, bmp and tif apart and returns null when nothing matches. The name `c` is opaque. The same cleanup is renaming `dataGridView1` to `grade` in `DataGridHelper`, so I'll use `conteudo` here, which describes what the bytes are: the file's content.

This is a rename only. The parameter is private to the method and callers pass it by position, so no call site has to change. I'll probably still grep for named-argument uses of `c:` to be sure. I could also rename `Comeca` and `Contem` or their parameters, but that would widen the change, and those names already read well. I'll keep the order of the checks exactly as it is, because order matters. The OLE header decides between xls and doc by searching for the UTF-16 "Workbook" stream name. The zip header checks "word/" before "xl/" and falls back to "zip". bmp matches on only two bytes, so it has to stay after the three- and four-byte checks that come before it.

Nothing in the behaviour should move, so the tests are about keeping it fixed. Null input and arrays shorter than 4 bytes return null. Each known header maps to its extension. A zip containing "word/" gives docx, one with "xl/" gives xlsx, and one with neither gives zip. An OLE blob with or without the Workbook marker gives xls or doc. Unknown bytes give null. The method's caller returns "application/octet-stream" when its lookup finds nothing, and that fallback should stay unchanged too.